On the course-leader billing, leaders whose record allows the reduced fee cannot be billed at the course type's reduced hourly rate. Where a booking carries no amount of its own, the fee is always worked out from the leader's normal team-leader rate, even though course types carry a reduced rate for this purpose. The billing's reduced-fee switch should produce amounts from that reduced rate for eligible leaders. Leaders who do not allow it, assistants, and bookings with their own amount should keep billing as now. This matters because the credit notes pay these leaders.

Today copyAbrechnungsWrapper fills a billing row from a booking. When the booking's amount is zero and the leader has a debitor/creditor record that does not opt out of fee billing, it multiplies an hourly rate by the row's duration in hours and rounds to two places. The rate is AssistentenHonorarJeStunde for assistants and TeamleaderHonorarJeStunde otherwise. Nothing reads the record's nutzeReduziertenHonorarbetragAusKursPool or the course type's TeamleiterHonorarJeStundeReduziert, so the reduced fee can never reach a row.

The method also takes a mitStatus flag that lets a caller skip setting kursStatus. I want the billing's reduced-fee switch to pass its state into the method. I am replacing mitStatus with a reduziertesHonorar parameter that defaults to false, and setting the course status every time. A separate recalculation after the row is built would mean working out the duration-based amount a second time, and it could drift from the rule here. Keeping the choice in the one place where the rate is picked avoids that. Because the parameter keeps its position and is still a bool, any caller that passed mitStatus by position would now silently pass the switch. I need to find every call site and check whether it relied on skipping the status. Those callers should pass the switch state or nothing.

The reduced rate applies only when several things all hold: the switch is on, the booking is not an assistant's, the leader's record allows it, and the course type resolved for the row (kursart) is not null. If the course type is missing, the normal team-leader rate stays. Assistants keep their own rate whatever the switch says. The reduced rate sits inside the existing betrag == 0 branch, so a booking that already has an amount keeps it. Leaders with nutzeKeineHonorarAbrechnung set, or with no record in the dictionary, are still not priced. The doc comment needs to describe the new parameter instead of mitStatus.

A test should drive the real monthly view for a leader. It should give the course type both a normal and a reduced rate, enable the reduced fee on the leader's record, and toggle the switch from the menu without any dialog. It then checks genutzerBetrag on the row, creates the billing, and checks CashBetrag on the resulting credit. The expected amounts there depend on whether the test booking carries its own amount, so I have to set them from how the booking is created.